Every time this field component wakes up, an empty, unused GameObject appears in the scene, even when the level type has a proper tile collection. That clutters the hierarchy and piles up stray objects across level loads. Fields should stop leaving these behind.

Awake starts by setting spriteCollection to a new GameObject and then, for each known LevelType, overwrites it with the result of Resources.Load. Creating a GameObject places it in the active scene. For every matched level type, that object is orphaned straight away, so one stray empty object is left per field. Only when no case matches is it used: GetComponent on it returns null, and every tile gets a null collection. The enemy soldier bullet code has the same habit of passing a throwaway new GameObject() that is never used, and it needs the same cleanup.

I'll start spriteCollection as null and create the empty object only in a default branch. That keeps the unmatched path exactly as before, since GetComponent on an empty object still yields null, while known types no longer spawn anything. The default branch still leaves one empty object in the scene, which probably deserves its own look later. A failed Resources.Load assigned null before and still does, so that path is unchanged. A test should load a field of each level type and check that no new empty object appears in the scene. It should also check that an unmatched type still produces a null collection.